Two bugs in the report data source loading. First, once the column structure has been read, every later load on the same object still returns only one row. Second, the 150-row preview mode throws an exception when the query returns no rows. After the structure read, later loads should return the full data, and an empty result should load cleanly as an empty table.

VratStrukturuSloupcu sets SelectTop to 1 so it only fetches enough data to read the column layout. It never puts the value back. Any later load on the same object therefore keeps the one-row limit. The load sits in a try block whose catch swallows invalid-object-name errors and rethrows everything else. So I save the previous SelectTop (a nullable int) before forcing it to 1, and restore it in a finally block. That covers the normal path, the swallowed exception, and the rethrown one. Resetting it only after the try would miss the rethrow path. Resetting it to null would lose any limit the caller had set deliberately.

Separately, when _pouze150zaznamu is set, the loader trims the table with Take(150).CopyToDataTable(). CopyToDataTable throws when the source has no rows. I add a row-count check so an empty table is added to the dataset as it was loaded, and I update the comment to match. A test should check that SelectTop after VratStrukturuSloupcu equals its prior value, including when the load throws. It should also check that an empty result with the 150 flag set gives an empty table instead of an exception.